The command-line host has no way to synchronise a catalog-referenced folder with what is on disk. A "sync-folder CATALOG FOLDER" command is wanted. It should import files that appeared on disk where they already are, and gather images whose files are gone into the missing-images album. It then prints what was imported, what is missing, and the folder's resulting images. This lets headless runs and tests exercise folder synchronisation. Any errors or notes raised during synchronisation must reach stderr rather than be lost.

Host already stands in for the UI-side providers the core expects: document content, file operations, settings, progress, and the manual-sort error whose Show writes to Console.Error. The new sync-folder command passes a new Host into SynchronizeFolderCore.PreSynchronizeCatalogFolderCollection. That pre-sync step probably needs an IUserLog to report problems, and Host does not implement one yet. So I add IUserLog to Host's interface list instead of building a separate logger class. That keeps one object serving every callback the core asks for, which is the pattern Host already follows.

LogError, LogInfo and LogWarning each take a description, details and an optional argSilent flag. I route all three through one private Log helper. It writes to stderr with a "error: " or "warning: " prefix (none for info), matching the existing "error: " style. It appends the details in parentheses only when they are non-empty and always returns true. In a console there is nothing to silence, so argSilent is ignored. Keeping logs on stderr matters because stdout carries the import/missing lines and the image listing, which tests compare. A test should check that stdout holds only those lines even when warnings are logged.